Several local variable names in the cache and file-type helpers are misleading. The value that holds the MD5-derived name of a cached image is called a path. The extension lists in the audio and video checks are both named after images. A reader easily takes these checks for image checks. The names should say what each value holds, with no change in behaviour.

GetCacheFilePath asks MD5Helper.GetImageCacheMd5String for a name based on the image URL and joins it onto CachePath. The local that receives that name is called cachePath, which sits next to the real CachePath and differs from it only in case. That invites confusion, because the value is really just the file name. IsAudioFile and IsVideoFile each build an extension array named imageExtension, almost certainly carried over from an image check. Each then tests the lower-cased extension of the path against that array. The logic is fine, but the names mislead.

I'll rename these to fileName, audioExtension and videoExtension. I'm keeping the extension lists, the ToLower comparison and the Path.Combine call exactly as they are, so behaviour cannot shift. I'm not going to pull the arrays into shared static fields. That would be a larger change than a naming cleanup needs. The same pass tidies related code in other classes: it renames the underscore-prefixed local _httpClient, drops the redundant IEnumerator<object> cast and string cast, and removes the (double) casts before Utils.AdjustedFileSize. Those are separate. Because nothing semantic changes here, a test only needs to confirm that known audio and video extensions, in mixed case, are still classified as before, and that the cache path is still CachePath joined with the MD5-derived name.